The video playback controller opens a new gRPC channel to a camera's endpoint each time it needs a client. Seeking, scrubbing and frame requests therefore create connection after connection, and none of them is ever closed. The result is leaked sockets and a lot of reconnect churn against the camera feed servers. Clients for the same endpoint should reuse one connection. All of those connections should be closed when the controller is destroyed.

Right now TryGetClient builds a fresh `Channel(cameraView.Camera.Endpoint, ChannelCredentials.Insecure)` and wraps it in a new CameraFeedServiceClient on every call. Its summary says so outright: a new channel is opened on every call. Nothing keeps a reference to these channels, so nothing ever shuts them down. OnDestroy only cancels `_cts`, which stops in-flight RPCs but leaves the underlying connections open. Every playback RPC therefore pays for a new connection and leaves one behind.

I'll keep a dictionary from endpoint string to Channel. I'll look the endpoint up there, create and store a channel only on a miss, and keep building a new client per call. Clients are cheap wrappers, and sharing the channel is where the saving is. Keying by endpoint rather than by camera id matters because several cameras can sit behind one server, and they should share its channel. The null-view path stays as it is, returning false without touching the map. Endpoint strings that differ only in spelling, such as a hostname versus an IP, would still get separate channels. That is acceptable here.

In OnDestroy, after cancelling, I'll call ShutdownAsync on every stored channel. I won't await it, because OnDestroy is synchronous and waiting for the shutdown to finish isn't needed. I'll update both doc comments to match. A test should show that repeated client requests for the same endpoint reuse a single channel. It should also show that destroying the controller shuts down every channel it opened.